The function configuration dialog no longer builds, because its designer code creates the tree list and search box under the `OBDETO.UI.FuncConf` namespace. Those shared controls now live directly in `OBDETO.UI`, as other forms already use them. The dialog should build again and keep the same node tree and search behaviour.

The designer's InitializeComponent in `OBDETO.UI.FuncConf` creates `tlNodes` as `OBDETO.UI.FuncConf.MyTreeList` and `beSearch` as `OBDETO.UI.FuncConf.SearchBoxEdit`. These fully qualified names stop resolving once the shared controls sit in `OBDETO.UI`. Other designers are getting the same kind of fix: `MySpinEdit` and `LocalizedForm` drop their `.Base` qualifier. I want the two constructor calls to name `OBDETO.UI.MyTreeList` and `OBDETO.UI.SearchBoxEdit` directly. Designer files use full names on purpose, so adding a using directive is not the right fix, and the WinForms designer would regenerate the full names anyway.

The field declarations for `tlNodes` and `beSearch` further down this designer file probably carry the same old qualifier and still need checking and updating to match. Otherwise the assignment fails to compile. Nothing else about layout, binding to `bsNodes`, or the columns changes. The test is that the project builds and the dialog still opens with a working tree and search box.